The production-report service no longer builds against the current shared enum of basic-data tables. It still looks up cached team, shift and employee lists under the old entry names (FBasicTeam, FBasicShift, FBasicEmployee). Its calls to production-specific repository methods also fail, because the inherited repository is only typed as the generic base repository. The service should compile again and read the same cache entries that the other iPad report services now use. Otherwise its lookups miss the cache and fall through to the database.

Today the service reads three basic-data lists from the memory cache. Each key is the database alias plus a `ReportCodes.BasicTableName` value: FBasicTeam, FBasicShift and FBasicEmployee. The sibling report services are moving to a single set of names that follow the tables: T_PRD_SHIFTGROUP for teams, T_ENG_SHIFTSLICE for shifts and T_HR_EMPINFO for employees. They reach that enum through the qualified `Domain.Enums.ReportCodes` path. The old names probably no longer exist. Even where they still do, a key built here would not match the key another service writes, so every call would miss and rebuild its list.

I qualify the enum the same way the other files do, because a bare `ReportCodes` could bind to a different type of the same name. That keeps the keys identical across services. I change only the key. The cache-miss fallback to an empty list stays as it is. So does the employee loop's behaviour: the output keeps request order, a repeated number gives two entries, and an unknown number aborts with 404.

The repository issue comes from the base class, which stores the injected repository as `IRepository<BaseEntity>`. The constructor already receives an `IReportProduceRepository`. I could cast at every call site or keep a second field. Instead I shadow `repository` with a private `new` property that casts `base.repository`. That leaves the existing call sites as they are, and the cast holds as long as the base keeps the instance it was given, which still needs a look.

A test should warm the cache under the new keys and check that team, shift and employee are resolved from it. It should also check that an unknown employee number still produces the 404.